The tile-occupancy code still checks for a "scenery" building type, but building types are now named in a different style and scenery is meant to be the obstacle type. This code should use that obstacle type so it builds again and obstacle pieces keep their blocking behaviour.

The tile code treats scenery specially in two places. First, when deciding whether a building wider and taller than 2 tiles gets walkable edge tiles with anchor points pushed 0.3 outward, scenery is excluded. Second, when computing blocking, scenery marks a ring one tile wider on every side, so an NxM piece touches (N+2)x(M+2) tiles. Both checks compare against BuildingType.SCENERY. Other callers are moving to PascalCase members such as Obstacle, Shuttle and TroopOutpost, so that old name probably no longer exists. I'm pointing both checks at BuildingType.Obstacle and leaving the rest of the logic as it is, rather than bringing back an alias for the old member.

One consequence needs a look. IsRemovableObstacle also tests for Obstacle, so removable obstacles now fall under the same type. They will skip walkable edges and block the wider ring. I need to confirm that is the intended footprint for them.

Tests should pin down three cases. A 3x3 non-obstacle building at (10,10) should block only (11,11), and (10,10) should get offsets (-0.3,-0.3). A 3x3 Obstacle should get no offsets. An NxM Obstacle should touch (N+2)x(M+2) tiles.